The fallback customer display path in retCatapult20, used when the CDD display is not in use, writes its first line through a bare `Left(sData, 20)` call. Inside this class that name probably does not resolve to the string function, so the code fails to compile or sets the wrong caption. Line 1 of `frmCustDisp` should show the first 20 characters of the message followed by padding, as intended.

In both fallback branches, one next to `WriteCustDisp(sData, "", False)` and one next to `WriteCustDisp(sData, sSubTotal, bSkipDupCheck)`, the code sets `lblLine(1)` to `Left(sData, 20) & "     "` and `lblLine(2)` to `Mid(sData, 21, 20) & "      "`. The likely cause is the class itself. retCatapult20 is a partial class, and it probably exposes or inherits a member named `Left`, such as a position property. Inside the class, the unqualified name then binds to that member and not to the VB string function. `Mid` has no such clash, so I leave it alone. The other parts of retCatapult20 are getting the same treatment for `Left`, `Left$` and `Right`, so I am matching that.

I could use `sData.Substring(0, 20)`, but it throws when `sData` is shorter than 20 characters and fails on `Nothing`. Qualifying the call as `Strings.Left` keeps the VB behaviour: it returns the whole string when it is short and an empty string for `Nothing`. That matters here because display messages are often short.

A test should use the non-CDD path and check that:
- a long message gives its first 20 characters plus five spaces on line 1 and characters 21 to 40 on line 2;
- a message under 20 characters appears whole on line 1;
- an empty message leaves just the padding.